The fight test that heals a hurt back-row member with an item uses item 2. Item 2 is the Antidote the shop sells. The healing item is item 1, the Healing Potion. So the test depends on the wrong item to raise the member's HP. It should use the Healing Potion, so that the healing assertion checks the real potion the player buys. The Antidote should get its own poison-cure coverage instead.

Today the test sets the member's NowHP to 2 and inserts an ITEM element with m_itemId 2 at the front of the carried list. It then calls Dun.InputAdapter.SetItemUse(2, 0, 3, 0), settles, and asserts that NowHP is greater than 2. The shop items are item 1, the Healing Potion, and item 2, the Antidote. An Antidote should cure poison, not restore HP, so this test either passes for the wrong reason or checks the wrong effect. I switch the inserted element and the SetItemUse id to 1 and keep the remaining arguments, target 3 for the back-row member and slot 0. I add a comment naming the item so the id is no longer a bare number. The output line should say "item 1" so the printed log matches what is used.

The Antidote still needs a test of its own. That belongs in the skill tests: poison a zone member, use item 2 on it, and assert that the POISON status is gone. Here, the assertion that HP rises above 2 stays the key check. The printed carried count before and after, carried + 1 against carry.Count, shows whether the potion was used up.